The staging loop in LerpingMultiClipPlayer, which copies each valid track into the per-track data buffer, names its loop variable `track2`. The suffix carries no meaning and makes a simple loop harder to read and review. Rename it to a plain descriptive name, consistent with the same kind of cleanup in related players. Behavior must stay exactly the same.

The loop walks `Tracks`, skips any track whose `IsValid` is false, and fills `_stagingData[stagingIndex++]`. For each valid track it copies the clip data, the start and end positions, the start and end speeds clamped by `MathX.ClampMagnitude` against `AudioClipPlayerBase.MAX_PLAYBACK_SPEED`, and the two volume fade ratios. The variable is called `track2` even though no `track` or `track1` is declared in this loop's scope. That reads like an accidental suffix, and it clutters eight references. Renaming it to `track` is the whole fix. I'm not restructuring the loop, for example into an early `continue` like MultiAudioClipPlayer uses. That would widen the change beyond a naming cleanup.

The one risk is a clash. If an enclosing scope, such as the earlier counting pass, declares a local named `track` that is still in scope at this loop, C# rejects the shadowing. I need to check the surrounding method before renaming. Otherwise this is purely textual: indices, clamping and `ChannelCount = maxChannelCount` are untouched. A test doesn't need new assertions. It should be enough that it compiles and that existing playback behavior still holds: only valid tracks are packed, they stay in list order, and their speeds are clamped. The same rename is probably worth doing in sibling files that use numbered locals.